The 8b10b decoder does not lock onto the stream correctly. When it searches for the bit offset and starting disparity, it scores candidates without decoding any symbols, so alignment is never really tested. The end-of-stream SOF check also compares the wrong value, so a valid SOF is not recognised and a retry happens for no reason. Both checks should judge real decoded symbols, so the decoder picks the right alignment and disparity.

In the alignment search, the code loops over startBit 0–9 and both disparities. Each time it calls DecodeFrom8b10bBitStreamGivenStart with maxSym as the third argument, and that argument is an end bit position, not a symbol count. The old comment admits the problem: the span is fewer than 10 bits, so symCnt is 0 and nothing gets decoded. The error count over data10b then compares empty results, and bestErrCnt never tells real candidates apart. The fix is to pass startBit + maxSym * 10 as the end, which covers maxSym full symbols from each offset. I am not changing the helper's signature because other callers probably depend on end-position semantics.

In the SOF check, lastBit comes from symStream, the decoded value with its error flags, but it is compared against SOFList, which holds raw 10b codes. The comparison should use the last entry of encSymStream, and the decoded symbol should also carry no SYMERR10b or DISPERR10b flags, so a corrupted match does not count. A test should check that a stream with a non-zero offset aligns correctly, and that a clean SOF returns 0 without the positive-disparity retry.